Fee calculators build their per-vehicle log key by calling debugKey through a hard-coded class name, such as BritishColumbiaFeeCalculator04012013, CaliforniaFeeCalculator04012023 or IFTAFeeCalculator. The key should come from the calculator instance that is actually running, so that inheritance and overrides decide the key and not whichever class name was written into each method.

In the British Columbia calculator, getNewFees and getCreditFees both start by computing a debug key with BritishColumbiaFeeCalculator04012013.debugKey(vehicle, jurisdiction). The key is appended to every log line so entries for one vehicle and jurisdiction can be grouped. The California, Kansas, Indiana and Kentucky calculators do the same, each through its own class name, and Kentucky goes all the way to IFTAFeeCalculator. Because the call names a class, any subclass that inherits these methods gets the key from the named class, and that class may not be the one running. Copying a calculator into a newer dated version also leaves a stale class name behind.

I'll call this.debugKey(vehicle, jurisdiction) in each method so the call resolves on the instance. That probably means debugKey has to become an instance member on the shared base, which I still need to check and adjust. I'm also dropping the exception and juris.common usings here because they look unused; a build will confirm that. A test should check that the key appears on the ENTRY log line unchanged for an existing calculator.